When a level is finished, the best star count is saved under the level's key and, for the scene lvl1_start, also under the menu's key for level S_00. The second value comes from reading back the first. Both keys should receive the same best value directly.

Right now the finish handler computes the best star count inline with Mathf.Max, comparing the stored level + "_stars" value (default 0) against starsCollected, and writes it. Then, only when the loaded level is "lvl1_start", it fills "LVL_S_00_stars" by calling PlayerPrefs.GetInt on the key it has just set. That works, but the mirrored value depends on a read-back through PlayerPrefs rather than on the number we actually computed, and the intent is hard to see.

I'll compute the best value once into a local, write it to the level key, and reuse that same local for the S_00 key. I'm not changing behaviour: the max rule, the default of 0, and the lvl1_start condition all stay as they are. A test should finish lvl1_start with fewer stars than already stored and check that both keys keep the higher value. It should also finish with more stars and check that both keys update to the same number.